The three-digit number display in the text scene uses cryptic locals (nx, btmp, pd, tmp), and the other number displays across the project use their own equally unclear names. A maintainer reading the digit-splitting loop has to decode each variable before understanding it. Give these locals descriptive names so the code reads plainly, with the same names in every digit display, and leave drawn output unchanged.

This method caps value at 999 and then walks three places starting from 100. At each place it divides to get the digit, sets a flag once a non-zero digit turns up, and swaps a leading zero for blank cell 10. Cells are drawn 16 apart. The names carry none of that meaning. nx is the cell width, btmp marks that the leading digit has been found, pd is the current place value, and tmp is the digit. I am renaming them to charWidth, leadingDigitFound, placeValue and digit. The sibling displays, such as the four-place one with a sign cell, the SetNumber routine and the UI number class that used isPaddingZero, are getting the same names so the shared pattern reads the same everywhere.

This is a rename only. The arithmetic, the i<3 condition and the draw positions must stay exactly as they are. That includes the oddity where i<3 always holds here, so zero renders as three blank cells. I am not fixing that in a naming pass. A test should compare the drawn cells before and after for 0, 5, 45, 305, 999 and 1000, which is clamped to 999.